Comparing two pending as-built exports of a model's option sets should produce a processed file holding only the quantity differences, but nothing checks that flow from start to finish. The test model folder also creates its pending database somewhere other than where the as-built export actually writes it, so exports made in a test and the comparison that reads them would use different databases. I want the test setup to match where exports really land. I also want a test showing that comparing "Elev A patio" with "Elev A" stores a correct processed file, because this is what users upload.

The model-folder helper writes each solved set's JSON into "SOLVED SETS". It then builds the pending database from the 2021.2 batch upload script at folder/pending.s3db and points Properties.Settings.Default.BatchUploadDBDirectory at that file. But PipelineExport works out the pending database location itself. It means to place it beside the model, above "\\SOLVED SETS", yet on this system the split on a backslash leaves the path inside SOLVED SETS. So an as-built export from a solved document writes to one database, and GetPendingBimImports reads the one the fixture created. The round trip cannot work as things stand.

I will not change PipelineExport's path logic here. Instead I will put the fixture's database where the export really writes it: inside "SOLVED SETS", named by Properties.Settings.Default.PendingDatabaseName, not a hard-coded name. A comment will explain why it sits there, so nobody "fixes" it back to the model folder. Whether the split in PipelineExport should be corrected is a separate question that still needs a look. Existing tests that use this helper only care that BatchUploadDBDirectory points at a valid database, so moving it should probably not affect them, but I will confirm that.

For the comparison test, I need a small helper that opens a solved set's JSON and fills an ElementCollector with FullProducts of known name, quantity, unit, level and unique id. It then builds a Configuration with its options and runs PipelineExport with "As Built", streaming XML to code.xml beside the solved document. That queues a type 4 pending import. The test then builds its comparison groups from lotspec.xml through ComparisonGroupServices and CompGroupTools.GenerateComparisonGroups. I assume the exports produce that file, and I still need to confirm it.

InitiateComparison is tied to the dialog, so the test repeats its steps. It ticks only the patio group, marks that group and its ParentLCGM as needed, and checks that each needed group's option is among its OptSet's OptSels. It then calls AssignPendingImportsToComparisonGroups through reflection and asserts the return value is 0. It reads the level count from the by-ref argument. Going through each level in order, it creates a processed model, runs CompareProducts, and inserts only the ticked group. Calling these private steps by reflection is brittle, but it tests the real logic without any UI.

The fixture data covers each delta case. KM-W goes from 100 to 110 (60 plus 50), so the delta is 10. KM-F stays at 50 and must drop out entirely. KM-T disappears (12 plus 8), so it gives -20 and keeps both ids 102 and 103. KM-P is new at 30 and must keep its level "Level 1". The test also pins the element ids of KM-W to just "100", which is the shared element. That is what I expect the comparison to report, and I will check that it holds.

The test asserts that exactly one type 0 import exists. This proves the parent group's delta was not stored. The test also checks that the file name starts with "Elev A patio - Processed -", that the config code is EA-PAT, and that there is a single option PAT with condition A. It then loads the products with GetBIMImportFileProducts and checks that only KM-P, KM-T and KM-W remain, each with the quantity and ids given above.